The unit grid's saved column widths for talk group, unit ID and RSSI are held in fields called rowCount, selectedRow and messageCount. Those names say nothing about what they hold, which makes the width load and save code hard to follow. Rename them so each says which column width it carries, with no change in behavior.

Right now the three int fields rowCount, selectedRow and messageCount hold the widths of the talk group, unit ID and RSSI columns. The constructor seeds them from the default widths. The configuration load fills them from TalkGroupColumnWidth, UnitIdColumnWidth and RssiColumnWidth, and a zero or negative value falls back to the default. ApplyColumnWidths pushes them onto the grid, the column-width-changed handler updates them, and the save path writes them back to the configuration. The names read like row and message counters. Even the load comment has to spell out that they are really widths.

This is a pure rename to talkGroupWidth, unitIdWidth and rssiWidth. It covers the field declarations, the constructor defaults, the Math.Max floors, the grid setup, ApplyColumnWidths, the resize handler and the save method, and the load comment gets updated to name the new fields. The logic stays the same, including that only talk group and unit ID get the Math.Max floor. I still need to search the project for other uses of the old names. A test should check that saved widths round-trip through the configuration and that unset widths become the defaults.